Symbol bitmap files cannot be found when the application runs on a system whose path separator is not a backslash. The lookup in the "Black" and "System" fallback folders should build its paths portably, so that symbols resolve on any platform.

Today the symbol loading tries sFileBMP directly under sMain first. If that file is missing, it tries sMain + "\\Black", and then sMain + "\\System". Path.Combine handles the separator before the file name, but the hard-coded backslash glued onto sMain stays a literal backslash. Where "/" is the separator, that produces a folder name containing a backslash, so the fallback never matches and the logged "Symbol File??" path looks odd. I want to pass the folder names as separate Path.Combine arguments so the runtime chooses the separator. An alternative would be to concatenate Path.DirectorySeparatorChar, but the multi-argument Combine reads cleaner.

The same pattern appears twice in this file: once in the branch that logs a missing file, and once in the branch that just stores the path in tSymbol.strFilesBMP. Both need the fix. The sibling lookups elsewhere also need it: GetImageFile with sImagePath, and the CV.zcs path built from GetDirectoryName. The order of fallbacks and the final value stored when nothing exists stay the same.

A test should put a bitmap only in the Black subfolder, and then only in System, and check that the resolved path exists. Ideally it would run on a non-Windows runtime.